The permission checks and audit log calls across the screens and BLL classes name the same kind of action with many different members of TipoPermissionEnumerator. A delete is called `deletar` in one place, `Del`, `Excluir`, `EXCLUIR` or `APAGAR` in others. The restriction checks ("NaoPermite…") use `baixar`, `Negativa` or `validarSePossuiPermissaoAConsulta`. This makes permissions and log entries hard to read, search and keep consistent. I want each kind of action (delete, save, the negative "not allowed" restriction check) to be named the same way everywhere. The employee screen's view, delete and fingerprint-sync actions should follow that naming too.

In the employee screen, two restriction checks call `valPermissaoNegativa`: the one guarding the view (`Tela.NaoPermiteVisualizarFuncionario`) and the one guarding fingerprint sync (`Tela.NaoPermiteSincronizarDigitais`). Both pass `TipoPermissionEnumerator.baixar`, which reads as "download" and says nothing about a restriction. The delete handler passes `deletar` in three places: the first `valPermissao` before the prompt, the second check after the user confirms, and `LogBLL.save` before `FuncionarioBLL.del`. Other files name the same concepts `Excluir`, `EXCLUIR`, `APAGAR`, `Del`, `validarSePossuiPermissaoAExclusao`, `Negativa` and `validarSePossuiPermissaoAConsulta`. These names have drifted apart.

I am settling on one spelling per concept across the codebase. Deletes use `Apagar`, which matches the existing `logApagou` helper. Negative "NaoPermite…" checks use `Permitir`. Saves and inserts use `Gravar`. For this file that means swapping `baixar` for `Permitir` in the two negative checks and `deletar` for `Apagar` in all three delete-related calls. I will not add a mapping layer or keep the old members as aliases. Aliases would leave the ambiguity in place, and consolidation is the point of this work.

The main risk is whether the old members carry distinct numeric values that are stored in the database, in persisted permission rows or in historical log entries. If so, renaming the call sites to a member with a different value would change which stored permission is checked and how new log rows are categorised. I still need to look at how TipoPermissionEnumerator is defined and how `valPermissao`, `valPermissaoNegativa` and `LogBLL.save` use the value. Existing grants and log queries must keep working, possibly through a data migration. The structure of the delete flow stays as it is: validation before and after the prompt, logging before deletion, then `updateGrid`. Only the enum argument changes.

Other files must change in step, and every remaining reference to the retired members has to go. Examples are the ICMS_UFs screen and BLL, forma de pagamento, etiqueta report and adicional. After that the enum can shed the unused names and the build confirms nothing still points at them. Tests should pin three things. A user holding the `NaoPermiteVisualizarFuncionario` or `NaoPermiteSincronizarDigitais` restriction is still blocked. A user without delete rights on `Tela.Funcionario` is still refused both before and after confirmation. The log entry written on deletion records the `Apagar` action with the code and name text.